The PDF report tables show the reflected temperature and the ambient temperature rounded down to whole degrees. This happens even though the cells use a one-decimal format, so a header value such as 23.6 prints as 23. The same truncation runs before unit conversion, so Fahrenheit readings are off as well. The report tables also do not reliably take the full 100 width they are meant to have. Reports should show these header temperatures at the precision the camera stored, and the tables should lay out at the intended width, as the other report pages do.

Right now each object table (points, lines, rectangles and the fourth shape list) fills in the reflected and ambient columns with Templates.GetTemp((int)sHeader.Ref_Temp) and Templates.GetTemp((int)sHeader.Env). The result is then formatted with "0.#". The cast runs first, so any fractional part of the header field is thrown away before GetTemp converts it. The ".#" in the format can then never show anything. The per-object readings (AvgTemp and the rest) go into GetTemp without a cast, which is why only the header columns look coarse.

The casts probably come from a time when the header fields were a different type, or were read through an untyped object. The sibling report code that reads the header now takes pic.IRImageLibrary.IRHeader and FilePara directly, with no downcast to Irimage_data. That suggests the header struct is now reached with its real types. If so, GetTemp can take Ref_Temp and Env as they are, and the int cast only costs precision. I still need to check the field types and GetTemp's overloads. If GetTemp has both an int and a float overload, dropping the cast must make the compiler pick the float one, not do a silent narrowing. The Env == 0 test that prints "-" stays as it is. Without the cast it compares the raw value, which for zero gives the same answer.

I'm dropping the cast, not changing the format string or rounding somewhere else. The cast is the only thing between the stored value and a conversion that already handles fractions. Adding Math.Round or changing "0.#" would only hide the loss.

The width assignment has the same flavour. Each table does ((Rectangle)table).Width = 100. Table derives from Rectangle in this iTextSharp version, and Table probably has its own Width member, the percentage width used for layout. Going through the Rectangle cast then writes the base-class geometry rather than the table's layout width, so the 100 may never reach the layout. Assigning table.Width directly lets normal member lookup reach Table's own property. I'll confirm against the library that Table's Width is the one that drives layout before I rely on this. This affects the summary table and all four detail tables.

The same edits are needed wherever else a report builds these cells. The other report pages use mIRHeader, header and irHeader, and they carry the same (int) casts on Ref_Temp and Env, and the page using header also has a (float) cast on Dist before GetLength. Those should be cleaned up together so every page prints the header values the same way. The per-shape branches in this file repeat the same pattern four times. All four must be fixed, or the precision will differ from one table to the next.

A test should build a report from a header with a fractional reflected temperature, for example 23.6, and a fractional non-zero ambient. It should check that the cells read "23.6" plus the unit in Celsius, and that the converted value in Fahrenheit comes from the full value, not from 23. A second case with Env equal to 0 should still produce "-". For the tables, the test should check that each generated Table reports a width of 100 through its own Width property, so the layout width is what was set.